The title menu tests only look at what the screen text shows for menu options. They never check that the key hint reads "X - SELECT    UP/DOWN - NEXT OPTION". The spinning cross is checked by reaching into the scene object's rotation. Both should be pinned through the rendered screen text instead, so the tests read like what a player sees.

Today the menu test asserts on option lines but not on the keyInstruction text, which the scene builder now gives as "X - SELECT    UP/DOWN - NEXT OPTION". So I add a Contains check for that line right after the first X press, where the option list shows up. The cross test currently finds "cross" via GameObject.Find and compares transform.rotation.z to 100 and -100 with one digit of precision. That bypasses the screen description other tests rely on. Since the cross is now built as a Panel with a RawImage, and Play.Screen prints a turned image's angle, I can assert on "cross: [cross] 100°" after holding A for 1, then "cross: [cross] -100°" after holding D for 2.

One edge case: Screen wraps the angle through Turn into roughly -180..180 and rounds to whole degrees, so the printed values must land exactly on 100 and -100. It omits the angle when it rounds to zero.